The Firebird plug-in's integration tests run against the plug-in's FirebirdDbManager directly, not through the plug-in the host actually loads and talks to. Whatever the host does differently goes untested: loading the plug-in class, decoding a saved connection string, establishing the connection, and the plug-in's own forwarding. The test database helper should stay as it is in one respect: it still makes a fresh database file the way the connection dialog's create mode does. It should then hand the tests a plug-in loaded and connected the way the host opens a saved connection. That way the tests exercise the real path.

Today the test database helper creates a fresh .fdb under the TORLATRA_FB_DIR directory with FirebirdDbManager.CreateNewDatabase. It then builds a FirebirdDbManager on the same parameters, opens one connection to check it works, and exposes the manager as Db. The tests call that manager straight away. The helper's comment gives the reason: PlugInImpl was thought unloadable without WPF, because its overrides name WPF types. So the tests imitate CreateConnectionUserControl.CreateDbManager instead of going through the plug-in. That leaves PlugInImpl itself, DecodeConnectionString, EstablishConnection and the host's loading path uncovered. Bugs in parameter markers, DELETE syntax, DEFAULT ordering and dropping tables probably show up only on that path.

I want the helper to keep making the file as the dialog does in create mode. After that it should keep only the saved connection string, cp.ConnectionString, as MainWindow.OpenConnection would have it. Connecting then follows the host. It builds a PlugInDOType naming RenneLorFirebirdPlugIn.dll under AppContext.BaseDirectory and the class RenneLorFirebirdPlugIn.PlugInImpl, and calls CreateImplementation. It decodes the saved string with DecodeConnectionString, gives the result a fresh ConnectionGuid and a Title, and calls EstablishConnection. Params no longer needs to fill ConnectionStringForDisplay or ConnectionGuid. A display string should come from the plug-in, and the guid is assigned at connect time, as the host probably does. So Params now only mirrors CreateConnectionParams.

I'll offer two entry points. A static Connect takes any saved string and reports whether the connection succeeded through an out bool, so that a test can feed it a wrong password or path and expect a refusal. The instance Connect asserts that the connection succeeded and returns the plug-in. Connect also sets GlobalData.CurrentOwner to the plug-in, and the constructor sets GlobalData.RunningUnitTests. Those are process-wide statics, so the test class must join a "GlobalData" collection to keep xunit from running such classes in parallel. Asserting NotNull on CreateImplementation's result makes a missing dll or class fail plainly, not as a null reference later.

An alternative is to keep exposing FirebirdDbManager and add plug-in tests beside it. I'd rather not, because that keeps two paths, and the manager path hides host behaviour. I also won't build the PlugInImpl with `new`. Loading through PlugInDOType is what the host does, and it checks that the dll ships next to the tests.

Dispose still clears all Firebird pools and drops the database, now using the saved string rather than Db.ConnectionParams. Pooled connections that the plug-in leaves idle would otherwise keep the file in use. The transaction change in the shared manager, which closes the cached connection in finally, works toward the same end. The pool clearing in the plug-in's DropTable does too.

The tests should pin down several things. A plug-in connected on the saved string works. Its display connection string does not contain the password. A wrong password or path yields connected false. Each job then runs through the PlugInInterface against an ITEMS table with three rows. Among those jobs, parameterised selects should bind with the @P marker, and deletes should carry their FROM clause.